ShuffleCards is supposed to shuffle the list it is handed, but the caller's list comes back in its original order. The new blackjack table needs to shuffle its shoe in place, and ideally get a shuffled copy of the deck without asking for gold cards.

Right now ShuffleCards assigns the result of Shuffler.ShuffleList to its own parameter. In C# that only rebinds the local reference. Going by GetShuffledCards, which takes ShuffleList's result as a separate list, ShuffleList probably returns a new list. So the caller's list is never touched, and the method does nothing visible. The wheel mediators had the reverse problem, aliasing a list when a copy was wanted. Both come down to the difference between a reference and its contents.

I could return the shuffled list instead. But then every caller would have to be changed, and the method name says it shuffles in place. So I'll shuffle into a temporary list, then Clear the argument and AddRange the result into it. The same List object ends up holding the new order, and any holder of that list sees it. If ShuffleList ever returned the very same instance, Clear would empty it before AddRange read it. It is worth a look to confirm it builds a new list. Separately, I'll give GetShuffledCards a default of zero gold cards, so plain callers skip the gold draw.

A test should check three things after the call: it is the same list reference, with the same count, holding the same multiset of cards.